The SSH download class misbehaves at the edges. String downloads can come out corrupted: multibyte characters split between two reads are garbled, and each chunk appears to be decoded over the whole buffer rather than only the bytes read. A destination file that cannot be opened leaves the remote command running. A failed read leaves the command, writers and timer open. Cancelling can be reported as a normal completion, and cleanup can block on a command that is still running. DownloadBlocking can also see completion before the error flag is set. Downloads should produce exact output and always release their resources.

In the string path, the read callback writes `Encoding.GetString(array)` to the `StringWriter`. That decodes the whole `Buffersize` buffer, not just the `num` bytes that were read. The buffer is cleared after each pass, so a short read probably appends the cleared bytes as extra characters. Decoding each chunk on its own also breaks any UTF-8 sequence that straddles two reads, because each half decodes to replacement characters. I want a `Decoder` from the connection's encoding, created when the string download starts and kept in a field across callbacks. Each pass then decodes exactly `array[0..num)`, and the decoder carries an incomplete trailing sequence into the next read. I prefer this to buffering bytes and decoding once at the end, because the writer is flushed per read and callers may expect progressive text.

In the file path, `CreateCommand` and `BeginExecute` run before the destination is deleted and opened. If `File.Delete` or the `FileStream` constructor throws, the command is already executing and nothing owns it. Moving command creation after the writer is open is the simplest fix, and no other ordering depends on the command starting first. The string path has no such risk, so it stays as it is apart from creating the decoder.

The completion loop currently accepts `IsCompleted || _canceltoken` with an empty stream. That means a cancel is logged and completed through the normal success path, probably with whatever exit status the command has. I want only a truly finished command to go through there and cancellation to reach the dedicated cancel branch further down. I still need to check that the branch handles every case the old condition covered, especially a cancel while the stream is empty.

`CleanUp` calls `EndExecute` before `CancelAsync`. On a command that is still running, for example after cancellation or an error, that waits for the remote process. I will cancel first and then end, swallowing `OperationCanceledException`, which is the expected result of the cancel. For a finished command the cancel should probably do nothing, but that is worth confirming against the SSH library. The disposals of the command, writer, file stream and string writer move into a `finally`, so an unexpected exception from ending the command cannot leak them.

The two catch blocks in the read callback raise events but never clean up. I will add a small helper that takes the `AsyncStatus` from `ar.AsyncState` and runs `CleanUp`, and it will swallow its own exception so that the original failure stays the one reported. It must run before `RaiseCompleted`, so listeners never see completion while the timer is still ticking or the file is still locked.

In `DownloadBlocking`, the handlers set `done` before `error`. The waiting thread polls `done`, so it can exit and read a stale `error`. Setting `error` first closes that window in practice, though strict cross-thread visibility may still want `volatile` or a wait handle; I will look at how the wait loop reads them.

Tests should cover:
- A string download where a multibyte character is split across the buffer boundary, checking that it arrives intact.
- A short read, checking that the result has no trailing padding characters.
- A destination that cannot be opened, checking that no command is started.
- A cancel, checking that it takes the cancel path and cleanup returns promptly.
- A read that throws, checking that the file handle is released.
- `DownloadBlocking`, checking that it reports failure for a non-zero exit code.